Some callers of the shared constants refer to resistance status flags, measurement-behaviour names and resistance units that the enums do not define, so that code does not build. Names callers already use, such as DistanceWarning, SimulatedReference, Finite, MilliOhms and OhmsPerSquare, need to resolve. Sheet-resistance and giga-ohm units, plus distance warning and critical status states, need to exist. Existing numeric values must not change, because stored data and other code depend on them.

Today the status flag enum ends at UncertainMissingAlignmentCalibration (IsUncertain | 0x100). The behaviour enum already aliases names like Accumulated and Relative onto SampleMeasurementBehaviour and MinimumReferenceMeasurementBehaviour. The unit enum ends at MilliSiemens. Callers use names that none of these define. For most of them the meaning already exists under another name, so aliases are the right tool, following the pattern the behaviour enum and the channel bits already use. I add real members only where no value fits. That means two distance states, DistanceWarningLowerLimit and DistanceCriticalUpperLimit, combining IsUncertain with 0x200 and 0x400, and three units: OhmPerSquare, GigaOhm and GigaOhmPerSquare. I append the units after MilliSiemens so the implicit ordinals of existing units stay put. I still need to confirm that 0x200 and 0x400 are not used elsewhere in the flag enum. The data-side bit enum gets matching aliases for the test equipment's trigger and clock lines.

Aliases share values, and that has consequences. ToString and Enum.GetName may return either name. Switch statements cannot list an alias next to its target. DistanceWarning equals IsUncertain, so a HasFlag(DistanceWarning) check is true for every uncertain state. That is probably what callers expect, but it is worth a look. The new Description and LocalizedDescription keys probably need entries in the localization resources. Tests should pin down that each alias equals its target, that the pre-existing unit ordinals and flag values are unchanged, and that the new flags keep the IsUncertain bit.